Tests can only simulate a projector dropping off the network by removing it permanently. We want a way to make a projector go unreachable while keeping its address, then bring it back. That lets tests check that a grey, unreachable row recovers when the device returns.

Right now the only way to make a projector disappear is `Remove`. It drops the projector from `All`, stops it, and deletes its loopback address with `ip addr del`. That is final: nothing can come back at the same address. So the tests that watch a row turn grey and unchecked cannot then check that the row recovers. I want a reversible switch, `Silence(p, silent)`, that keeps the address and the listener but drops traffic. It adds or deletes iptables INPUT DROP rules for the address, one matching the source and one matching the destination. Stopping and restarting the projector would be more awkward; firewall rules are toggled cleanly.

`Ip` grows an optional command argument so iptables goes through the same helper. `Remove` should also clear any DROP rules, in case a projector was silenced and never un-silenced, so no stale rules linger. A `-D` for a rule that does not exist probably just fails harmlessly, since stderr is redirected and ignored. The callers switch from `Remove` to `Silence(true)` mid-test. Two of them assert that name and model become empty or "Unknown", then un-silence and wait for the row to turn black again (or back to six columns). `Remove` moves after the using block.